The rule parser's local variables in the token loop have opaque names such as ase, rbc, ra and l. These hide what each value holds: the token array, the unary operand, and the right and left binary operands. Readers can easily misread operand order. Rename them to descriptive names, with parsing behaviour unchanged.

The parser splits the rule text on spaces, tabs, carriage returns and newlines with RemoveEmptyEntries. It walks the tokens, classifies each with ClassifyToken, and builds Rule nodes on a Stack<Rule>. A unary op pops one operand. A binary op pops the right operand first and then the left, then builds a BinaryExpression from left and right. The existing comment warns that swapping those pops would reverse "-", "/" and comparisons. With names like ra and l, that ordering is hard to verify at a glance, and rbc and ase say nothing at all. So I'm renaming ase to tokens, rbc to operand, and ra and l to right and left.

This is purely a rename. The pop order, the constructor arguments and the control flow stay exactly as they are. The names are locals, so nothing outside this method has to change. I considered folding the pops into the constructor calls, but argument evaluation order would then carry the correctness silently, which is worse. A test should confirm that non-commutative input such as "a b -" still yields left a and right b.